The FileNamer settings page reaches the host application through the plug-in's lowercase `scanToPDFInstance` member. That name breaks the PascalCase convention used for public members everywhere else in the plug-in API. The host member is being renamed to `ScanToPDFInstance`, and every plug-in has to use that name so the solution still builds. This page needs the same treatment. Filling the append-choice and on-error lists, the browse-for-folder prompt and the variable-name completion must behave exactly as they do now, with only the member name changed.

The settings page goes through `this.plugInMain.scanToPDFInstance` in several places. It calls the host's generic `LoadListControl` to fill `appendChoiceComboBox` and `onErrorProceedWithComboBox`, both when the language-dependent resources are loaded and when values are loaded from the file namer. It asks the host's `Localiser` for the "Dialog.BrowseForFolder.ChooseSaveFolder" prompt in `CmdBrowseForFolderButtonClick`. It hands back `VariableList.VariableNameList` in `PopulateList` for completion in the pattern boxes. None of this logic is wrong. The only problem is the name of the member it goes through.

That member is the host instance exposed to every plug-in, and its camelCase name reads like a private field. I am moving it to the PascalCase `ScanToPDFInstance` so plug-in code follows the usual naming rules. The same rename has to happen at every call site. In the other plug-ins I am touching, the AutoFileImport page's `OnInit` and list loading and the BatchSeparation expression, header, footer, caption and status-bar boxes use the old name. So do the FileNamer plug-in's own error and sub-folder message boxes. This page is one more consumer, so its six references switch to `ScanToPDFInstance`. The remaining files that change with it still need a look to be sure nothing else refers to the old name.

I could keep the old member as a forwarding alias next to the new one so this page stays untouched. I would rather not. Two names for one thing invite new code to pick the wrong one. Since every consumer is in this solution, the compiler will list each leftover reference, which makes a clean rename cheap and complete. An obsolete-attribute shim only pays off when outside plug-ins must keep building, and that is not the situation here as far as I can tell.

Behaviour must not drift. The `isErrorCase` choice between `onErrorProceedWithAction2ValueDictionary` and `onErrorProceedWithActionValueDictionary` stays as it is. So do the comments about the dictionary having to match what `LoadFromFilenamer` used, and about an `ErrorCase` value not being among the listed keys. The call to `EnableButtons` after loading, which syncs the post-format box with its checkbox, also stays. The page already refers to `ProceedWithAction.ErrorCase`, so the related edit in the plug-in main file, where the error-box condition now tests `ErrorCase` instead of `DefaultPath`, needs nothing from this page. The generic type arguments `AppendChoice` and `ProceedWithAction` and the order of arguments to `LoadListControl` stay identical.

One subtle point is `PopulateList`. It has to keep reading the variable list through the host at the moment the list opens, not caching it, so variables added later still show up. The rename keeps that as a live lookup. Likewise, the browse prompt still comes from the host localiser on each click, so a language switch is still picked up.

The first check is that the solution builds with no remaining reference to `scanToPDFInstance`. Beyond that, a test should pin down that after loading from a file namer with a given `AppendChoice` and `OnErrorProceedWith`, both combo boxes show those selections. It should also check that with `isErrorCase` true the on-error list is built from the second dictionary. Finally, it should confirm that the completion event returns the host's current variable names.